The save system's Lua hooks have no test coverage. Game scripts hand their state to the save system and get it back on load, but nothing checks that a Lua table written through the table persistence helper survives a full save and load. It should come back intact, including nested tables, numeric keys and strings with quotes. Background music state must restore from its own file, and the "no save data" hook must run once the save is deleted. I want a test that pins this down so regressions in either layer show up.

SaveDataTests currently covers the backup and Twitter login flow but never runs Lua. SaveDataCtl has SaveSaveData, LoadSaveData over a list of SaveFile entries (mainSaveFile and bgmSaveFile), DeleteSaveData and IsDirtyBgmSaveData. The game side probably talks to it through Lua globals: resetSaveData, getSaveData and applySaveData for the main file, noSaveData when nothing is on disk, and getBgmSaveData and applyBgmSaveData for music. A Lua module, TablePersistence, serializes tables through the writer. None of this is exercised end to end, so a mismatch between the C# calls and the Lua contract would go unnoticed.

I'll use a real LuaSvr in the test instead of faking the hooks, because the contract lives in the Lua names and in how the writer object behaves. I set Resources.rootPath to null, probably so that require finds TablePersistence through the default lookup. After saving, I nil out player and bgm before loading. That proves the values come from disk and not from leftover globals. The player table carries a nested table keyed by the number 3 and a name containing a double quote, which covers the serializer's trickier cases. Rank comes back from Lua as a double, so I compare it against 2.0.

The test also checks that saving clears the bgm dirty flag, and that the main save file does not contain the field name "rank" as plain text. Finally, I delete the save, load only the main file, and expect noSaveData to have run, leaving player set to "none".